The plug-in code that turns SDK documents and pages into handwritten-data objects is cluttered with explicit interface casts, such as casting to IAdaptable before calling GetAdapter. These casts are noise, hide the real intent and break if interface namespaces move. The calls should read directly, with behaviour unchanged, in line with the cleanup across the other plug-ins.

Right now, when no document is passed in, the code loads the default document through DocumentSerializer.Load and then casts defaultDocument to Calbelia.Pen.Ink.Sdk.IAdaptable just to call GetAdapter for HandwrittenData.IDocument. The loop over doc.Pages does the same to each Sdk.IPage before adapting it to HandwrittenData.IPage. The Outlook plug-in already calls GetAdapter straight on an Sdk document and on an Sdk stroke, so these types probably expose GetAdapter through their own interfaces and the IAdaptable cast is redundant. I should still confirm that Sdk.IPage has it too before I rely on that.

I only drop the inner cast. The outer cast to the HandwrittenData type stays, because GetAdapter returns a general object. Because dispatch and the returned adapter stay the same, behaviour should not change. If the call becomes ambiguous or no longer resolves, the build will report it. The same cleanup is going into the Mapi, Outlook, Subject and OneNote plug-ins. For tests, a clean build plus a check that the default-document path and the multi-page copy still fill document.Pages in the same order is enough.